Each form class's Print and save-to-PDF methods pass a hard-coded slot count to FillFormsData. In some classes that number is 1, in others 3 or even 0. Nothing ties it to the class's own per-page setting or to its template. The literal can drift out of step without anyone noticing, and pages then come out grouped wrong. The page grouping should always follow the class's configured forms-per-page value.

In this file, both the print path and the save path call FillFormsData with numberOfFormsPerPage set to 1. A nearby comment says this is meant to match one form per page, and the comment in the save path says its grouping must match Print. The trouble is that the 1 is a bare literal, independent of whatever FORMS_PER_PAGE the class declares. Other form classes show the same drift. One passes 0, which its comment explains as always making a new page. Another passes 3, with a comment admitting that PrintToPDF already uses FORMS_PER_PAGE there.

I'll replace the literal with FORMS_PER_PAGE in both calls here, and in every sibling class, so that Print and save read the same value by construction. I still need to check that each class defines FORMS_PER_PAGE with the value its template expects. For the 0 case especially, the constant may differ from the old literal, so "#" suffixes and page breaks could change. A test should pin down that Print and save produce the same number of pages and the same field suffixes for a given data set, in both FormKind modes.